In the order-size calculation of VisualOrderWindow, the PERCENT_RISK and MONEY_RISK branches store the risk amount in a one-use local before passing it on. This is noise. The branches should be simpler to read, and the lot sizes they return must not change.

Today the PERCENT_RISK case computes moneyVal as sim.account.balance times sizeValue times 0.01, rounded to two decimals. It then calls sym.CalcLotsForRiskedMoney with the absolute distance between slPrice and basePrice. MONEY_RISK casts sizeValue to double into money and makes the same call. Neither local is read again. So I can put each expression straight into the call argument. FIXED_LOTS and the fallback return 0 stay as they are.

This is a cleanup with no change in behaviour. The expressions keep the same order, the same cast from decimal to double, and the same Math.Round to two places. The rounded money value should therefore reach CalcLotsForRiskedMoney unchanged. I am doing the same tidy-up in the related spots elsewhere that have one-use locals. A test should check that PERCENT_RISK and MONEY_RISK return the same lot counts as before for a few balances and stop-loss distances, including fractional percentages where the rounding matters.